Child device DTMs under our communication channel cannot talk through it. The frame passes them the channel object, but their connect, transaction, disconnect, abort and supported-protocol calls go nowhere. These calls need to reach the channel's own handling so child devices can actually communicate.

The constructor creates a CommChannelClass and stores it in `channel`, but nothing subscribes to its events. The frame hands this object to child DTMs through GetChannels, so their requests come in as events on it. Today no handler is attached, so those requests are not routed anywhere. The class already has ConnectRequest, TransactionRequest, DisconnectRequest, Abort and GetSupportedProtocols, so I only need to connect the events to them. The by-ref `success` and `xml` parameters take the results of those methods.

I wire the events in the constructor, right after the object is created, so they are attached before the frame can hand the channel out. Abort has a matching signature, so I attach it directly. The others need small delegates to write the ref results back. The event delegate signatures in CommChannelClass still need a check against these lambdas. A test should fire each event on the channel and confirm the matching method runs and that its return value ends up in `success` or `xml`.